On the filter panel a user can start a new filter from the filters menu and enter criteria, but there is no way to keep them. Saving should ask for a name, store the criteria as a new named filter in the saved filters setting, make it the default filter, and list it in the filters menu. That way users don't have to re-enter the same criteria every session.

Today the panel loads saved filters from UserSettController and builds the ctxMenuFilters context menu from them. Choosing "New filter" clears SelectedFilter, and btnAddCriteria adds FilterCriteriaControl rows to panFilterCriteria. What the save path does with ad-hoc criteria still needs a look, but from the user's side nothing gets persisted under a chosen name. I'll wire btnSaveFilter so that when no filter is selected it opens a small name-entry form, FrmFilterName, with one TextBox and an AcceptButton. I'll use a dialog rather than reusing some inline field on the panel because a name is only needed at this moment. Once the user accepts, the panel builds a GridFilter from the criteria controls' FilterItem values and appends it to the filter list. It then sets the filter as the default and adds a menu item keyed by its Guid, so menu.Items[guid] resolves.

There are edge cases. A cancelled dialog or an empty name should save nothing. Existing filters must stay intact, so the count only grows by one. A test should load settings and start a new filter. It adds one criterion, Priority IsEqualTo "2", and fills the modal dialog through a timer. It then checks four things: the list holds "Low priority" with that single value, the total goes to three, the default filter's Guid matches, and the menu has the entry.